Kotlin companion objects in the Daltefen Android bindings are out of reach from C#. ResourceType, RendererType, Loop, the font, image and audio classes and others each have a Companion type, but nothing hands out its instance. That leaves their factories and lookups, such as turning a value into a resource, unusable from .NET, so they need to be exposed and covered by tests.

Each bound class declares a nested Companion peer, and a doc comment there already says calls need a bound Companion instance, not a static. Yet no property returns the one Java holds in the static Companion field, so C# callers cannot call methods like ResourceType's MakeMaybeResource. The fix is to add a static CompanionInstance per class that reads that field through _members.StaticFields with the Companion.L…$Companion; signature and wraps the result with GetObject and TransferLocalRef. That matches the XPath field references the metadata already uses. Wrapping each companion method in a static shortcut would be a second path to maintain, and the Companion peer already holds the methods.

For ResourceType the test has to confirm that MakeMaybeResource returns a ResourceId carrying the boxed Java.Lang.Integer's value and a ResourceDaltefenFile carrying a loaded file. It also has to confirm that an unrelated Java.Lang.Object gives null, not a throw. The same accessor pattern is going into the other bound classes, and their tests need to cover the parallel cases.